After a run ends without remote or operator mode, the run GUI gets switched off for the wrong start mode: it happens for Normal starts, when it should happen for Auto and Program starts. The run GUI is also brought up by the wrong controller event: a low-power signal triggers it, when the tasks-running signal should. Both should be corrected so the runtime window follows the actual controller state and the chosen start mode.

In the controller-event handler, the run-finished branch first calls UnHighLightStepLines. Then, when neither RemoteEnabled nor OpEnabled is set, it calls SetRunGUI(false) if StartMode is Auto or Normal and no GUI run or test-auto run is active. That Normal check is the mistake. Program is the unattended mode that should collapse the GUI, alongside Auto. I am swapping Normal for Program in the condition and updating the comment above it so the two agree. The fallback branch, which closes the runtime forms unless a GUI run is active, stays as it is.

In the switch, TasksRunning currently sits in the group with EStopOn, MotorOn, MotorOff and PowerHigh. PowerLow has its own case, which calls SetRunGUI(true). These two labels are swapped: tasks starting on the controller is what should raise the run GUI, and PowerLow belongs with the other state notifications. Swapping the labels is cleaner than adding a new case or duplicating the body. Other places that compare against EStartMode.Normal or react to PowerLow probably need a look too.

Tests should pin down the following. TasksRunning turns the run GUI on and PowerLow does not. A run finishing in Program mode, with no GUI or test-auto run, turns the GUI off. A run finishing in Normal mode no longer turns it off.